The gradient drawing code in the curve widget's buttons converts colour channels with explicit (int) casts that do nothing, and the widget has similar redundant casts elsewhere. They add noise and hide intent. Remove them while keeping the rendered gradients exactly as they are.

The gradient routine builds System.Drawing colours from startColor and endColor with Color.FromArgb, casting each A, R, G and B channel to int first. Those channels are probably bytes. A byte widens to int implicitly, so the casts change nothing. Dropping them keeps the same FromArgb(int, int, int, int) overload and the same values, and the later GetHue and GetSaturation calls see identical input. The existing comment about zero gradient height still applies and needs no change. I am keeping the manual conversion rather than switching to a helper method, because that could change behaviour. The goal here is only to remove the noise.

The same cleanup runs across the widget. I drop the float casts in GetBrightness, since dividing by 255.0f already promotes to float. I also drop the null casts wherever only one overload can match, the double casts on Extents, and the second cast in the strategy ternaries. The first cast in each ternary stays, because it fixes the result type. To guard this, a test should draw a gradient between two known colours and confirm the pixels match the current output.